After a box's tape is removed (for example by reopening it), taping it again with the tape machine that was never lifted off the box does not seal it. The machine should tape it again and use up another piece, as it did the first time.

When DuctTapeMachine meets the second tape point, it applies the current tape to startingPoint.parentBox and stops the tape animation. But startingPoint keeps pointing at the old point afterwards. The machine therefore probably treats the next pass as a continuation of a finished one instead of a new start, so a second taping does nothing useful. In the existing test, the Packer.Tape helper always ends by touching the machine with "Exit" on the box. That likely masks the problem, and the scenario of a machine left lying on the box is never exercised. The fix is to clear startingPoint once the tape is applied, so the next tape point is read as a fresh starting point.

To test this, Packer.Tape gets an optional flag that skips the closing exit touch. It defaults to true, so existing callers are unaffected. The reopen test tapes once without carrying the machine off, then runs through the existing unseal checks. It then tapes again and asserts that the box is sealed, that remainingAmount drops from 9 to 8, and that Engine.Errors stays empty.